Several test fixtures each hand-write their own SQL to create a test currency and link it to the branch and accounts. The copies have drifted: some skip the display order, and some skip accounts. Tests should create a foreign currency one consistent way, so every fixture gets a fully usable currency.

The RemitTest setup inserts a 'RemitTest' currency into Tb_Currencies with purchase 1300 and sale 1320. It adds a Tb_Branch_Currencies row without Currecny_Order and links the currency to every level-4 account in Tb_AccountsChart_Currencies. AccountsReportsTest does the same but sets the order to 99. AccountsTest sets the order but never links accounts. RemitPayTest's undelivered test omits Currency_Method, the order and the account links. These are copy-paste variants of one intent, and each gap is a chance for a test to fail, or to pass, for the wrong reason.

I want one shared helper on CompanyDatabase, next to Post. It takes a name, a purchase price and a sale price, and returns the id. It always sets Currency_Method to 0, uses order 99 and links all level-4 accounts. Each fixture then calls it. The RemitTest setup now does more than add a currency, so I'm renaming it AddCurrencyAndReason, which also avoids a clash with the helper's name. Fixtures that previously skipped account links now get them, so the affected tests still need rerunning to confirm nothing depended on those missing rows.